The "Falcon location" button on the main window does nothing, even though the menu item of the same name works. Cancelling the basics dialog should leave the map untouched, but edits to the contrail layer still reach the map. Finding the Falcon folder from the launcher path should rely on the platform's path separator rather than a hard-coded backslash.

Only mnuFalconLoc.Click calls SelFalconLoc today, so btnFalconLoc is never wired to anything. Adding btnFalconLoc.Click to the existing Handles clause gives the button the menu's behaviour without a second handler. In the basics dialog setup, the scalar map values are copied in and written back only on OK, and the comment promises that Cancel leaves them alone. Map_ContrailLayer, though, is handed over by reference. It is probably an array, so the dialog edits the map's own object and Cancel cannot undo that. Giving the dialog Map_ContrailLayer.Clone() keeps the map's copy separate. Clone is shallow, which is enough if the elements are value types; I still need to check that. I also need to check that the OK path assigns the dialog's layer back, with a cast if Clone returns Object.

For the Falcon folder, LastIndexOf("\") becomes LastIndexOf(IO.Path.DirectorySeparatorChar). On Windows that is the same backslash, so the example still gives the folder "C:\Falcon TORSATRA", though pos there is 18, not 13. If the path has no separator, pos is -1 and Mid should throw; that call already sits inside the Try, but I need to look at how the Catch handles it.

Tests should cover three things: clicking btnFalconLoc reaches SelFalconLoc; cancelling the basics dialog after changing the contrail layer leaves Map_ContrailLayer unchanged; and OK applies the change.